Some auditor data operations call the wrong stored procedure. The class caches its SQL commands in fields, and a few fields (the select command and the "exists" command) are shared by several methods. Whichever method runs first builds the command, and the other methods then reuse it unchanged. So, after loading root-only auditor activities, fetching auditor activity details or the next activity id quietly runs the root-only procedure instead. Each operation should always run its own stored procedure, in any call order, so the data it returns and acts on is correct.

Each command getter in this data access class follows the same lazy pattern: if the backing field is null, it creates a new SqlCommand, sets the connection, CommandText, command type and parameters, and stores it. Otherwise it returns the stored instance. That works when each field belongs to one getter. But selectCmd backs GetAuditor_ActivityRootOnlyCmd, GetAuditorActDetailmd and GetANextActIdCmd. existCmd backs both GetExist_AuditorActDetail2Cmd and GetExist_AuditorActHaveSubCmd. Because the check only asks "is it null?", the first getter to run fixes the stored procedure name and parameter set for all the others that share the field. The later callers then set parameter values on a command built for a different procedure. Depending on the parameter names, this fails or returns the wrong results.

The clearest fix that keeps the current structure is to make the cache check also compare CommandText against the procedure that getter expects. If it differs, the getter rebuilds the command exactly as it does today on first use. A cache hit then only happens when the stored command really is the one this getter wants. I'll apply the same condition to every getter, including the ones whose field currently has only one user, such as deleteCACmd, editAActDCmd, insertAActDCmd, insertCACmd, editCACmd, deleteAActDCmd, deleteAActCmd and insertAActCmd. That keeps the pattern the same everywhere, and a future getter that reuses one of those fields can't bring the bug back.

The other route the code suggests is giving each getter its own private field. That ends the sharing completely, but it means adding several new fields and touching whatever else reads selectCmd or existCmd directly. Whether anything outside these getters reads them still needs a look before I rule that out. The CommandText comparison is local to each getter, leaves field declarations alone, and the procedure-name literal is already right there in the same block.

There are trade-offs. When calls alternate between two getters that share a field, the command is rebuilt every time, and its parameter collection is thrown away and rebuilt too. That costs a little but is correct. The select and exists getters each create their own new SqlConnection from MyConfiguration.ConnectionString. On a rebuild, the previous command's connection object is dropped. I should check whether callers open and close those connections around each use. If a connection could be left open when the command is replaced, that would hold resources. The getters that use GetConnection() depend on whatever that method returns, so rebuilding them should behave the same as the first build did.

The comparison has to use exactly the same string the getter assigns to CommandText, or the cache never hits and the command is rebuilt on every call. So each condition must match the literal in its own block character for character. GetAuditorActDetailmd's odd name doesn't matter here, as long as its check uses "sp_get_AuditorActDetail".

For tests, I'd call the root-only activities load and then the activity detail load on the same instance, and check that the second one runs sp_get_AuditorActDetail with its own parameters. I'd do the same for next-activity-id after either of the others, and for the two exists checks in both orders. I'd also check that calling one getter twice in a row returns the same instance, so the cache still works when there is no conflict.